After joining a game from the menu, a single jump by the hub player plays the jump sound more than once. Joining sets the hub player up a second time. A single jump should play its sound exactly once, however many times the player has been initialised.

When LogicPlayer initialises, it builds a new PlayerStateMachine and subscribes OnJumpStarted and OnCharacterLanded to the character controller's JumpStarted and CharLanded events. The code even has a comment admitting that a forced re-init adds these handlers again. Joining from the menu probably forces that re-init on the hub player. After that, each event fires the handler twice, and the jump sound is probably played by each call. I'd rather unsubscribe each handler just before subscribing it than add an "already subscribed" flag. Removing a delegate that isn't attached does nothing, so the first init is unaffected. Any later init then ends with exactly one subscription per event, and there is no extra state to keep in step.

In the menu tests I'll add a case that starts the menu and joins, which inits the player twice. It then taps LeftControl for a jump and asserts there is exactly one playing AudioSource whose clip is Hub.Player.jumpSound.